When an auto-loader avatar registers while it is already inside the spawn range, listeners get a Hide notification even though the avatar is queued to be shown. Listeners should hear Showing, the same as when an avatar moves into range later, so they can react consistently.

Today RegisterAutoLoaderAvatar checks IsInRange against spawnRange. If the avatar is in range, it appends it to the showing list but calls SendAvatarChanged with AutoLoaderNotification.Hide. The existing comment even admits the mismatch. UpdateLists, by its comment, sends Showing when it moves an avatar into showing, so registration disagrees with the normal path. Anything that tracks state from these events would probably treat a nearby avatar as hidden until some later event corrects it. The out-of-range branch sends nothing and stays as it is.

The fix is to send Showing on registration, and to reword the comment so it points to UpdateLists as the reference. I won't route registration through UpdateLists itself. The one wrong enum value is the whole bug.

The test needs to subscribe to onAvatarChanged before the wait that lets registration and building run. It should pin the order of messages for a near avatar to exactly Showing, then Show, with no Hide first.